There is no test covering the script for ending a process (session) in the SQL Server plugin. The script should end only the intended session, and only if it is still the same session that was seen. The tests should also show that a user can never end their own session, either through the command or through the script.

The rules tests check scripts and commands for several node kinds. Ending a process with Skriptart.Beenden has no test yet. I want one that pins the exact form of the script. It starts with an IF EXISTS check against sys.dm_exec_sessions, matching on session_id, is_user_process = 1, and login_time cast from the node's "anmeldezeit" merkmal as datetime. Only then does it run KILL with the session id. The login_time check matters because session ids get reused. Without it, a stale tree node could kill an unrelated session. I use StartsWith rather than Equals so the test does not also fix whatever the script appends after the KILL.

I build the node with Faehigkeit.SitzungBeenden in the context, and I keep the fractional milliseconds in the timestamp so the literal survives intact. Then I cover the own-session case by copying the node with an "eigen" = "1" merkmal. For that node, the "prozess.beenden" command must be inactive, and SkriptAsync must throw InvalidOperationException. Both layers need checking, because the script could be requested without going through the command. If the plugin does not behave this way yet, I will probably have to adjust it. That part still needs a look.